Calls through the Mono.Data.Sqlite wrapper can run against an UnsafeNativeMethods class that the IL2CPP runtime has not yet initialized. Its static state, such as use_sqlite3_close_v2, may then be unset. That could affect engine open, close and step calls. The class should be fully initialized before its fields and methods are bound and used.

The static setup of the UnsafeNativeMethods binding sets Il2CppClassPointerStore<UnsafeNativeMethods>.NativeClassPtr from IL2CPP.GetIl2CppClass. Right after that it looks up fields by name, starting with use_sqlite3_close_v2. Nothing asks the runtime to run the class's static constructor. Static fields read through those field pointers can therefore hold default values until something else happens to initialize the class. Whether the closing path, or anything else, actually branches on that flag still needs a look.

I will call IL2CPP.il2cpp_runtime_class_init on the class pointer as soon as it is assigned and before any field lookup. Deferring it to first use would mean putting it in every accessor. Doing it once here matches the existing comment that lookups depend on NativeClassPtr being set first. Tests should open engines over UTF-8 and UTF-16 and check that Close and Dispose clear _sql. They should also check that the version, step, reset and error-message calls return SQLite's real answers.